The Logon activity carries redundant clutter that makes the logon flow harder to read. There is an unnecessary cast in the missing-file throw, and throwaway locals are used only to initialise object properties. Tidy these spots without changing what the activity does at runtime.

Where the SAP shortcut or logon file is missing, the conditional throw casts its second branch to Exception. Both branches already produce FileNotFoundException, so the cast adds nothing and I can drop it. In the status-bar branch, two empty string locals, message and messageType, exist only to seed MessageType and MessageText on GetStatusBarInfo. Later, a UIElement local set to null only feeds Element on FindDesktopElements. None of these locals is read again: the code afterwards reads getMessageStatusBar and targets.Element. So I can inline the literals "" and null directly.

The behaviour has to stay identical. The same exception type is thrown with the same nameof argument. The status-bar object still starts with empty strings, and the error lookup still starts with a null Element and still checks targets.Element after Execute. No other code needs to change.